Running the host with no frame count should end the way the real game does: the player presses the exit button and the process stops. The first scene should also match a release build's debug settings, so the map's location outline is built. That keeps the host's behaviour close to what players actually see.

Today `LoadFirstScene` builds the state roots, the game state manager, the lighting rig and the `InitialiseGame` object, and nothing else. The exit button probably goes through the engine events hub, and no `UnityEvents` exists in the scene. The debug switches are not set anywhere either. In `Singleton`, the protected `instance` field is only filled by the first read of `Instance`, so a manager that reads its own `instance` earlier gets null. I am turning that field into a property that forwards to `Instance`, backed by a private `current`, so the lookup-or-create path always runs.

I could let `Singleton` create a `DebugManager` when one is first asked for. That would give default options, not what a release scene sets. So I add both objects explicitly, set `DisableLocationOutline` to false, and create them before `InitialiseGame` so the `FindObjectsOfType` lookup finds them rather than making a second holder. A test should check three things: a run with no count ends when `UnityEvents.Quit` is called, the location outline gets built, and `DebugManager.Instance` returns the scene's own object.